When an invalid root part is repaired away in this (non-DOL) part container, only the part itself is queued for deletion. Its sub parts in the same container are left behind as orphans. The collector should also take care of those sub parts, while leaving sub parts that belong to other containers alone.

The collector already has a way to queue a part for this container, AddPartsToDeleteInCurrentContainer. It also has AddPartsFromCurrentContainer, which queues a part from this container. Per the doc I'm writing, that path lets AddPartsFromOtherContainer check for usages from elsewhere before the part is deleted. What's missing is a method that takes an invalid root part and walks its sub parts. I'll add CollectSubPartsToDelete as part of ISubPartsToDeleteCollector. It queues the root directly, then gets its parts through CoreObjectExtensionWrapper.GetParts.

The DOL collector is getting the same method. It sorts sub parts into its own set or into m_PartsToDeleteOtherContainers. Here I deliberately don't delete sub parts owned by other containers. I only route same-container sub parts through AddPartsFromCurrentContainer rather than adding them to the immediate list, because they may still be referenced.

Edge cases are a null collection (return early), null entries, and GetParts possibly returning the root itself; all three are skipped. Tests should cover these cases:
- the root is queued;
- a same-container sub part goes the checked path;
- a sub part whose GetParent differs from PartContainer stays untouched;
- a null collection doesn't throw.